When the data analysis settings change in one of the WPF programs (BTS or BTSDA), the other running instances keep their old settings. The change should be pushed to those instances so that they take on the same analysis configuration at once, without a restart.

This class already has a routine that loops over running processes and sends them WM_COPYDATA notices. Nothing in it carries RuntimeData.SysConfig.SysDA, though, so the other windows never learn of a new analysis configuration. I'll add a static sender next to the existing one. It serializes SysDA to JSON and walks the BTS and BTSDA processes. It skips the current process and any process whose MainWindowHandle is zero, since those have no window to receive the message. To each remaining window it sends message id 9003 through a COPYDATASTRUCT_NDA, with the JSON as the payload. cbData follows the byte-length times two plus one form, which probably matches the other senders.

On the receiving side, MainWindow probably needs to recognise 9003 and apply the JSON through UpdataConfigDA. That part and the settings-save call site still need checking. A test should confirm three things: a second instance receives settings that deserialize equal to the sender's, the sender does not message itself, and window-less processes are skipped.